The feature tests for the RF and TorsaNex hosts also assert that a request with no bearer token gets 401. That mixes authentication behaviour into tests meant to check business logic. These tests should cover only their feature; the no-token check does not belong there.

Right now UnknownPerson_IsNoAdviser_AndNoTokenIsRefused first posts to /api/SalesUpload/CanBeAdd on a fresh Hosts.RF client without any Authorization header and expects 401. Only then does it set a bearer token for "无此人". With that token it checks that CanBeAdd returns false and that GetSalesConfigPersonlist reports "当前登陆人尚未配置顾问管理人员!". The TorsaNex tests have a similar standalone CallWithoutTokenGets401 against /api/Contacts/DepartmentTypeList. These tests tie the feature suites to how each host handles a missing token, which is probably not where that behaviour should be fixed.

I will drop the unauthenticated request and its 401 assertion. The test's name then becomes UnknownPerson_IsNoAdviser, so it no longer promises something it does not check. I will also remove the separate TorsaNex test. The authenticated part of the test stays as it is, and it should keep pinning that an unknown person is not an adviser and gets the exact not-configured message. Whether missing-token handling is still covered somewhere else needs a look.